When a second copy of the SDK manager object appears, for example after a scene reload, it is destroyed, but it still fetches its components and sets itself up during that frame. Duplicates should do no setup at all and should disappear quietly, leaving only the first instance active.

Right now Awake keeps the first symeFenSDKManager and marks it DontDestroyOnLoad. Any later copy gets Destroy(gameObject). But Destroy only takes effect at the end of the frame, so the duplicate carries on with the rest of Awake. It grabs NetworkUtils, Utils and the other components and does whatever setup follows. The doc comment admits this. That setup work on a doomed object can probably overwrite shared state or start work the real manager already owns. The simplest fix is to return right after Destroy in the else branch so nothing below it runs on a duplicate.

I'm not switching to DestroyImmediate, because that is riskier inside Awake. I'll also update the doc comment so it matches the new behaviour. The other setup steps, such as Start or OnEnable, probably need a look too, in case they run on duplicates.

A test should load the scene twice and check two things. The surviving manager's components, like adManager, must still be the originals. The duplicate must have initialized nothing.